Restoring saved progress from the cloud can turn on the premium game for a player. The premium state should not travel with cloud progress. Loading a cloud save should bring back levels, XP, records and hints, and premium should stay as it was on the device.

Right now CloudManager treats premiumjuego as a progress key. It sits in KeysDeProgreso next to level states, miXP and the arcade records. On reading the cloud, the manager keeps the more advanced of the two values, so a saved progress file that carries the premium key can switch premium on. Premium is not progress in the same sense as the others. I could keep the key in the list and skip it only on load. That still leaves premium inside the cloud data, though, so I'd rather drop keyPremium entirely: the constant, its place in KeysDeProgreso, and its mention in the class and method comments.

The test starts a new game and reaches MenuPrincipal. It then writes a SavedGame-progreso.bin that contains premiumjuego, restarts the scenes and returns to the menu. It waits a second so the cloud load can finish, then asserts that GameManager.instance.JuegoPremium() is false.